In the move-money review flow, a failed add-transaction call builds its functional-log message from `ckr`. That doesn't fit the text source the other view models now use. The error message should be generated from the view model's own text provider, so logged failures carry correct, consistently localized text.

When `addedTransactionResponse` reports a failure in the move-money review command, the code calls `ErrorMessageHandler.GenerateErrorMessage` with `ckr` as the text source. It logs the result under "moveMoneyIn.error" and then calls `_logService.ShowError` with the same error arguments. Across the sibling view models, text lookup goes through an injected `_textProvider`, and error display goes through `_logService`. The external-account transfer view model, for example, is moving from `TextProvider` to `_textProvider`. This spot still passes the odd `ckr` name, so the logged message may come from a different text source than the one `ShowError` uses. I'll pass `_textProvider` instead and keep the remaining arguments ("Shared", "GenericAPIError", the error type) unchanged.

I still need to confirm that `_textProvider` is a field of this class and is assigned in the constructor. If the field is null, message generation would fail inside the error path itself. I'll also check whether `ckr` is used anywhere else before deciding to drop it. A test should feed a failing response and assert that the functional-log entry carries the text resolved through the injected provider for the "Shared"/"GenericAPIError" key.